In waveHandScript, the methods that play the sit animation and that stop the wave and sit are named with typos ("PlayAnimatio", "stopAnimatio"). They look like the real PlayAnimation and stopAnimation methods and are easy to confuse. The names should say what each method does, so the scheduling logic reads clearly and is less error-prone.

The script schedules its animation steps through Invoke and CancelInvoke, which take method names as strings. "PlayAnimatio" plays SitAnimation with PlayMode.StopAll, and after the wave plays it is invoked with a 12f delay. "stopAnimatio" stops the wave animation and prints "in sit anim", and the stop branch invokes it with a 0f delay. Both names differ from PlayAnimation and stopAnimation by one letter, so it is hard to tell which CancelInvoke targets which method. I'll rename them to PlaySitAnimation and stopAndSit. I won't fold them into the existing methods, because their behavior is different.

Because Invoke resolves names by string at runtime, the compiler won't flag a stale string. So every Invoke and CancelInvoke literal in the file has to change together with the method declarations, or the call never reaches the renamed method. The project should also be searched for these old names in other string references, such as animation events or SendMessage. A test should trigger the stop path and check that the sit animation plays and that the pending 12f sit invoke is cancelled.